The Hyperscan install check treats one console as special: on it, installation is read from the shared instance instead of the console in use. Today that console is named `xdr09_loft`, which does not match how the rest of the code names the supercomputer OS. The special case should apply to the supercomputer OS under the same name used elsewhere.

Right now the check returns false in two cases. On any OS other than `OSTarget.xdr09_loft`, it returns false when `GetCurrentlyUsed().GetProgramFRP<PrgHyperscan>()` is not installed. On `xdr09_loft`, it returns false when `ProgramsF.GetA_SC<PrgHyperscan>()` is not installed. The branch that reads the shared instance is really about the SC console; `GetA_SC` says as much. Other handlers are being moved to `OSTarget.SC` and away from `Secondary`, `OS` and `SeaChannel`, for the rmap command, the superscan/megascan lookups and the `SetupAutoScan` default. So this file should compare against `OSTarget.SC` too, in both conditions and in the comment.

Both comparisons have to change together. If only one moves, some OS would skip both installation checks or run both of them. I am keeping the behaviour the same: the check still runs on the console in use everywhere except SC, and SC still reads the shared instance.

I still need to check that `OSTarget.xdr09_loft` has no other users. A test should pin down that on SC the result follows the shared Hyperscan's `installed`, and on another console it follows that console's own program.